The out-of-order button tests in RuleTests are too loose. They only check that buttonPassManager.buttonNo ends up somewhere between 0 and 1, so a panel that wrongly counts as solved, or wrongly fails to, still passes. Each case should pin the exact value its taps should leave. The item-13 test should also be simplified by dropping a middle check on item_Flame_Set that doesn't belong to what it is testing.

Right now AButtonPanelPressedOutOfOrderStartsAgain plays each tap string and then asserts buttonNo is in the range 0 to 1. That range covers every outcome these panels can reach, so the test proves almost nothing. The first three cases tap button panels out of order and should land back at 0. The fourth case picks up item 15, selects item 5, and then taps AButtonPass3_1 three times, and by the reasoning behind this data it should end at 1. Making the expected value an extra InlineData parameter and using Assert.Equal turns each row into a real statement about the puzzle.

I'm leaving the fourth row as a single Play followed by an equality check. I'm not routing it through the new shared SolvedByTheLastTapOnly helper in GameTest. That helper also requires buttonNo to be 0 before the last tap, and I haven't checked whether that holds for this row. In the item-13 test, the separate check of item_Flame_Set == 2 after Push_Item12Get PushItem1sentaku looks like a side assertion about frame slots and is not about whether item 13 can be obtained. I'll fold those taps into one Play with Push_Item1Get and drop the intermediate select. The test still needs to show that haveItem13 stays 0 after Push_Item13Get until PushItem2sentaku is done, and then becomes 1.